The path of today's log file is built in two places: once where log lines are written in xLog, and again in Db.TodaysLog, which reads it back. If one copy of the path changes and the other does not, the reader silently looks for the wrong file. There should be a single definition of that path.

Right now AppendLine in xLog combines AppContext.BaseDirectory with Format(Now, "yyyyMMdd") & ".log" inline and appends a timestamped line under m_oLock. Db.TodaysLog repeats the same expression to call ReadAllText. The two agree only because someone typed them identically, so any later change to the folder or the naming scheme has to be made twice. I'll add a Friend function in xLog that returns today's log path, and have both AppendLine and TodaysLog call it. Friend visibility is enough because the reader sits in the same assembly, and it keeps the path out of the public surface.

Both callers evaluate Now separately, so a read just after midnight still targets the new day's file. That is the same as today. TodaysLog still throws if no file exists yet, and that behavior doesn't change either. I should search for other places that build this path inline. A test should write a line and confirm that TodaysLog returns it.